The application manager no longer sits in the Sparklite namespace; it is now a class at global scope. This UI code still refers to it as `Sparklite.ApplicationManager`, so the project no longer builds. The reference needs to point at the class where it now lives.

This routine resets the current game and fetches the save into `current`. It then marks the Foothills boss as defeated through `Sparklite.ApplicationManager.Instance.CurrentSaveGameData`, unlocks the companion and sets max health to 12 in the save data. The new `ApplicationManager` declares no namespace. Inside `MelbeTiaGames.Sparklite.UI`, the qualified name `Sparklite.ApplicationManager` therefore resolves to nothing and the build breaks. The fix is to drop the qualifier. The unqualified name searches the enclosing namespaces and then the global one, so it finds the new class. That is only true if no `MelbeTiaGames.Sparklite.ApplicationManager` remains, and I still need to check that.

I could write `global::ApplicationManager`, but that is noisier for no gain. I could also switch to `current`, but that is a behavioural edit I don't want to mix in. After the reset, `CurrentSaveGameData` should return the same save object, so the flag still lands where `current` points. Other `Sparklite.ApplicationManager` references elsewhere probably need the same fix. A test should check that the project compiles and that the Foothills boss flag is set on the reset save.